Portal contacts at collaboration-only access (level 1) can start chats, but the permission model has no separate notion of replying to a chat. Replies should be permitted explicitly at access level 1 and above, so collaboration-only contacts can take part in a conversation and not just open one.

PortalSecurityMatrix derives each portal permission from the contact's access level. Reading the feed and creating a chat both need level 1 or higher. Transmittals need level 2. Announcements need level 2 and a staff contact. Nothing represents answering an existing chat. Code that decides whether a reply is allowed probably either borrows CanCreateChat or skips the check, and that blurs two different actions. I'll add a CanReplyChat flag set in the same place with the same level-1 threshold as CanCreateChat. Keeping it as its own property lets the reply rule diverge later without touching creation. I'll also update the summary so it says level 1 starts and answers chats.

Without portal access everything stays false, so replies are denied too. The reply endpoint or view that checks permissions still needs a look so it reads the new flag. Tests should show CanReplyChat is false at level 0, true at levels 1 and 2, and true at level 1 even when CanCreateTransmittal is false.